The file monitor for ROGTurboGearManual.xml only reports changes if the file already exists when monitoring starts. If the file is created later, the monitor never flags a change. It should detect the file appearing and later writes, so settings written after startup are picked up.

Right now the watcher code only sets NotifyFilter, Filter and the Changed handler when File.Exists(spDataFilePath) is true at registration. When the file is missing, the watcher is still enabled, but with no filter or handler, so IsChangeModify never flips, even after the file shows up and gets written. The test hides this because it creates the file first when it is absent. I'd rather not poll for the file or re-register once it appears. Instead I'll always set up the filter, add FileName to LastWrite in NotifyFilter, and send Created to the same OnChanged handler, so both creation and modification count.

The test needs to pin down the missing-file case. It should delete the file before the monitor starts, assert IsChangeModify is false, then write real content in the retry loop and expect the flag to become true.